The slider script that shows how far the player is from the goal stores that distance in a local named `dis`, once in setup and again in `Update`. The terse name makes the code harder to read. It should get a clear, descriptive name, and the bar should behave exactly as it does now.

Today the class `slid` works out the distance between `player` and `goal` with `Vector3.Distance` in its setup method and stores it in a local called `dis`. That value becomes `slider.maxValue`, so the bar starts full and drains as the player nears the goal. `Update` repeats the calculation into another local also called `dis` and writes it to `slider.value`. Nothing is wrong with the logic. The abbreviation just reads poorly next to the setup comment, which already says "distance".

I'm renaming both locals to `distance`. They are method-scoped, so nothing outside these two methods can refer to them, and no other code needs to change. The class name `slid` and the fields are just as unclear, but renaming a MonoBehaviour class probably means renaming its file and touching scene references, so that stays out of this small change. Behaviour is identical, so no new test is needed. If there is an existing check that the bar drains toward zero as the player approaches, it should still pass.